The import ventilator view models no longer build. References to the shared instance data resolve ambiguously, and the tree reload code fails to compile when it reassigns its working collection to the deepest node of the ventilation path. The ONIX import ventilator should compile again and keep building the same tree (full list, path nodes, then the Fournisseur and other groups) so the screen works as before.

In the ImportONIX ventilator, both the root-building code and `Reload` fetch `InstanceData.Instance` by its bare name. That name is probably no longer unique among the namespaces in scope, so I qualify it as `ClientLayer.InstanceData.Instance`. Qualifying each use touches nothing beyond this file, whereas dropping a using would also cost whatever else it supplies. The sibling rejet and suppression ventilators need the same qualification.

`Reload` also declares `iChildren` with `var` from `Items`, then reassigns it from `AddExistingVentilationPath`, which returns `ICollection<VentilateurNodeBase>`. Since `var` probably infers a more specific collection type from `Items`, that assignment does not compile. Declaring the local as `ICollection<VentilateurNodeBase>` fixes it and changes no behaviour: the list is still cleared first, and a null ventilator still returns before anything is added. The FluxAuto reloads have the same pattern and get the same fix. A test should check that reloading with a path nests the Fournisseur group, labelled "name (count)", under the deepest path node, and that a null ventilator leaves `Items` empty.